After someone unlocks a password-protected folder such as "Vault", the app opens it and lists its mail, but the folder may still be marked as locked. Once the right password is accepted, the selected folder should show as unlocked, so the lock indicator matches what the user just did.

In this test, the user sets the password to "open sesame" and runs the login command. The test then waits until "Secret recipe" shows up in vm.Mails, checks that no message box came up, and checks only that vm.SelectedFolder.Name is "Vault". Nothing checks the folder's LockedStatus. The app could therefore leave the folder flagged as locked after a successful unlock and this test would still pass. My guess is that the unlock flow updates the mail list and the selection but never moves the folder's lock state to unlocked, and that needs a look.

I want the test to pin down the name and the lock state together, read on the UI thread in one step. Comparing a tuple of the name and LockedStatus against ("Vault", FolderLockStatus.Unlocked) does this in one assertion, so a failure prints both values. The file needs a using for Telderia.Model to reach FolderLockStatus. On the app side, whatever handles the login result should set the selected folder's status to unlocked only when the password is accepted, not on a failed attempt.